Several game scripts use local variable names that say nothing: `_car_controller_gear`, `moveDirection1`, `script`, `x`, `r`, `t`. Because of this the collision handling and waypoint-facing code is harder to follow than it should be. The names should say what each value holds, such as a controller, a direction or an alpha. Behavior must stay exactly the same.

In MoveToWayPoint, OnCollisionEnter looks up the car_controller_gear component on "move_touch" and stores it in `_car_controller_gear`. When the other object is tagged "player1", it starts that component's `ouch_bd` coroutine and plays the crash sound. Further down, the script takes the vector from the car to the current waypoint, or to the last one once past the end, and stores it in `moveDirection1`. It then feeds that vector to Quaternion.LookRotation. The name is misleading, since the vector only sets which way the car faces. I am renaming these to `controller` and `lookDirection` to match the names I'm using in computer2_2. There, `script`, `debut`/`fin`/`r` become `controller`, `target`/`moveDirection`/`lookDirection`.

I am only renaming locals, not restructuring. The GetComponent-by-string lookup on every collision could be cached, but that would change behavior and is out of scope. Each new name has to replace every use inside its method, or the code won't compile. These are locals, so nothing outside the file depends on them. A test should show that collisions with "player1" still trigger `ouch_bd` and the crash sound, and that cars still face the clamped waypoint index.